In the super discount activity screen, the local strings that hold the remaining time and the activity end time are called `str` and `str1`. Those names say nothing about what they hold. Please give them descriptive names so the code is easier to read, keeping its behaviour exactly the same.

In `ActivitySuperDiscount`, the loop finds the activity whose id matches `ActivityButMain.m_Btn_ActivityId`. Inside it, the result of `GetOnlineStringByNum()` goes into a local called `str`. After the loop, `s.ToString()` goes into `str1`, where `s` holds the end time formatted by `GameCommon.ChangeDateTimeToString`. Neither name tells a reader what the value is. I plan to rename them to `leftTimeText` and `endTimeText`, matching the descriptive renames elsewhere in the codebase. The other way would be to drop the locals if they turn out unused, but that is a separate question from naming.

Both are plain locals, so the rename stays within their scope and changes no behaviour. I still need to check the rest of the method for later uses of `str` and `str1`, and update any I find. I also need to make sure neither new name clashes with an existing local, field or lambda capture, such as the `button_Go` callback. Because nothing observable changes, a successful compile is the main check.